The read-only purchase request summary form still sits under the old telvevio.ce.fin.ap.PR namespace and points at telvevio.ce.common for its database access and message boxes. The rest of the finance code, including the shared common library and the new AP and lookup forms, now lives under ra.ce. Until this form follows, it no longer builds against the shared library or fits beside its neighbours. Move it into the ra.ce.fin.ap.PR namespace and point it at ra.ce.common. The form should behave exactly as it does now.

Today the form imports all of telvevio.ce.common and declares itself in telvevio.ce.fin.ap.PR. Two kinds of reference depend on that. Its queries go through ceSqlMethod.sqlMaster and ceSqlMethod.sqlFinance: OpenTable for "User", "PRHdr" and "PRItm", plus GetErrorMsg. Every error path calls StdMsgBox.GeneralErr or GeneralInfo with the full telvevio.ce.common prefix, in the FormLoad, GetPR and LoadRec catch blocks and after each failed OpenTable. The other ra.ce files already bring in ra.ce.common and ra.ce.common.ceSqlMethod, so the old prefix is what keeps this form apart from them.

The namespace becomes ra.ce.fin.ap.PR, and every fully qualified StdMsgBox call switches to ra.ce.common.StdMsgBox. For the database calls I don't want to touch each ceSqlMethod.sqlX reference. I also don't want to import all of ra.ce.common just to reach one name. A using alias, ceSqlMethod = ra.ce.common.ceSqlMethod, keeps every existing ceSqlMethod.sqlMaster and ceSqlMethod.sqlFinance line as it is. It also keeps the file's imports narrow. Because the message-box calls are fully qualified, they don't need the broad import either.

I could instead copy the other new files and write using ra.ce.common.ceSqlMethod, then shorten the calls to plain sqlFinance. That touches every query line in a rename that should change nothing else, so the alias is the smaller step. This is purely a rename of where the code lives. The SQL text, the order of checks, the early return when a table fails to open, and the header-before-grid binding order all stay as they are. Anything outside this file that creates the form by its full name, such as a menu or a caller in the PR module, probably still says telvevio.ce.fin.ap.PR and will need a look. The designer or resource parts of the form, if they are separate, have to move to the same namespace or the partial pieces won't join.

The main check is that the project builds with no telvevio reference left in this file. Beyond that, I'd open the summary for a known branch, source and doc number. The header fields should fill, and the grid should list the items in line_no order. A query that fails should still bring up the information box and leave the grid unbound. An exception during load should still raise the general error box tagged with FormLoad, GetPR or LoadRec.